The tooltip code in BaseMessageShow is hard to follow because of its local names. In Update, the canvas anchor is held in tempVec, and the screen-to-canvas ratios are called cWidth and cHeight, although they are scale factors rather than widths or heights. BeOpened takes a parameter named iddd. Anyone adjusting tooltip placement or the ID-to-text mapping has to work out what each name means before touching anything. I want these names to say what the values are, with no change to how tooltips are positioned or which text they show.

Update reads the canvas RectTransform's anchoredPosition into tempVec. It subtracts that from Input.mousePosition to get uiResult, then multiplies each axis by sizeDelta divided by the matching Screen dimension. The results go into resultFinalX and resultFinalY, and the sign of uiResult decides the pivot quadrant. BeOpened stores its argument in myID and turns on the first child. For IDs 0 to 10 it takes the title from the item text at that ID and the body from the ID plus 10000. Item 3 uses the ID plus 1 plus 10000 once meeting 217 has been recorded. For IDs 200 to 299 the title comes from the system table and the body from the item table. The logic is fine; the names get in the way.

I'm choosing renames over restructuring. Update also looks up the same GetComponent<RectTransform>() three times, and that could be cached. The canvas lookups could also move into a helper. Either would go beyond this task, which is about making the current logic readable without changing what it does. So tempVec becomes canvasAnchor, cWidth and cHeight become scaleX and scaleY, and iddd becomes id. Everything else stays as it is, including resultFinalX, resultFinalY, uiResult and myID, the 10000 offset, the special case for item 3 and both ID ranges.

The edge cases are really about being thorough. Every use of iddd has to change, including the id + 1 + 10000 lookup inside the meeting-217 branch. A missed one would not compile, so it would not slip through silently. The new name id must not clash with a field on this class or its ManagerBase base. I still need to check that, because a field with the same name would be shadowed, although this code would still bind to the parameter rather than the field. BeOpened's parameter name only matters to callers that use named arguments. That is probably none, but I'll search before renaming.

The same cleanup is running across several other scripts. In the camera drag code, nextPos and offset become mouseDelta and lastMousePos. The Shake parameter becomes shakeTime, and its doc comment is updated to match. DigTool's oneTime becomes warmUpTime. ClickArea's mayAttackNum becomes nothingClicked, which is accurate because it stays true only when nothing handled the click. All of these are local renames with no change in behaviour.

There is nothing new to test, so the check is that nothing moved. At each corner of the screen, the tooltip should open with the same pivot and at the same canvas position as before. BeOpened should show the same title and body for an ID between 0 and 10, for item 3 both before and after meeting 217, and for an ID between 200 and 299. An ID outside those ranges should still leave the last text unchanged.